The profile view's friendship controls have no test for an outgoing pending request or for a player whose friend list is disabled. A regression in either state could show the wrong button or hide the disabled indicator unnoticed. Tests should pin both states down.

The profile tests check add and remove friend behaviour, but no test sets friendStatus on a player record to the values for a sent request or a disabled friend list. I want one fact that covers both. For player 2 I set friendStatus to "confirmed", which is probably the status for a request this user has already sent. Reusing the profile returned by Open(2), the add-friend button should be inactive and removeFriendText should read "Cancel request". Treating "confirmed" as the sent state is unclear from the name alone, so I still need to check that mapping in the profile code before relying on it.

For player 3 I set "disabled" and call Open(3), then assert on the same profile object, which probably gets rebound rather than recreated. Neither addFriend nor removeFriend should be active, and friendlistDisabledIndicator should be active. That pins the edge case where no friendship action is offered at all. No production change should be needed if the current logic already behaves this way.